CMS signatures that carry no signing-time attribute have no test coverage in the strong-sign test suite. Every signature the tests build includes a fixed signing time, so nobody has confirmed that a signature without one still verifies and still yields its signer details. Such signatures can plausibly occur. We want a test that shows a signature lacking a signing time is reported as valid and that its signer's user name is still read.

The test helper Sign builds a self-signed RSA certificate, attaches two Pkcs9DocumentDescription attributes (UserName and FullUsrName) and always a Pkcs9SigningTime of 2024-01-02 03:04:05 UTC, then produces a detached SignedCms. Because the signing time is always there, the existing test only checks the path where RsaStrongSignService.GetStrongSign finds that attribute and fills SignDateTime. The case where the attribute is missing is never run. In that case the service's signer parsing might throw or mark the signature invalid. I haven't confirmed how the service handles it, so the new test will show whether it does.

I'll give Sign an optional withSigningTime parameter that defaults to true. That way every existing call keeps its current output, and I don't need a second near-duplicate helper. When the flag is false, the signing-time attribute is skipped and everything else stays the same. The new fact calls GetStrongSign with SignVersion.Version2, false and null, and the arguments should match the existing test. It asserts that the result is valid and that SignersInfo holds exactly one signer whose UserName is "jdoe". I'm deliberately not asserting any value for SignDateTime, since what it should be when there is no time is a separate decision. If the test fails, the service itself will need a look next.